Dates sent to the server are built with ToString("yyyy-MM-dd"), which uses the user's current culture. On machines whose locale uses a non-Gregorian calendar, or in other cultures whose calendar changes the output, the year and month can come out wrong, and saving collateral, loans, charges, reports and similar requests can then fail. Every date should be sent in the same ISO format no matter which locale is active.

When saving collateral, the loan account page turns the valued and registered picker dates into strings with ToString("yyyy-MM-dd") and no format provider. Most dialogs and pages do the same, along with the TransfersApi and AccountingApi bodies. The custom format is interpreted against the current culture, and that culture's calendar controls which year, month and day come out. A culture with a Thai Buddhist or Hijri calendar, for example, produces numbers the server will reject or misread. The server gets dateFormat "yyyy-MM-dd" with locale "en" in places like TransfersApi, so it expects Gregorian ISO digits.

The fix I want is to pass CultureInfo.InvariantCulture at each call site. I don't want to change the thread culture at startup, because that would also change how dates are shown to the user. A shared formatting helper would be neater, but the explicit argument is small and easy to review. Cleared pickers still produce null or "", because the null-conditional chains stay as they are. I need to search the project for every other ToString("yyyy-MM-dd") without a provider. A test should set CurrentCulture to something like th-TH, format a known date, and check that the result is "2024-03-05".